Schema restrictions that use xs:totalDigits, xs:fractionDigits or Saxon's saxon:distinct facet are not honoured today. The compiler only warns that the facet is unsupported and ignores it, so the constraints are lost. These facets should be read from the schema, keep their fixed attribute, and apply during validation. An invalid facet value should produce a schema error.

In the facet switch of XSDSchema, enumeration is handled, and simpleType and annotation are skipped. Every other facet falls to the default branch, which calls compiler.warning saying the facet is not supported and is ignored. So a decimal restricted with totalDigits='5' and fractionDigits='2', or a list type restricted with saxon:distinct, compiles as if unrestricted. I will add cases for "totalDigits", "fractionDigits", and the Clark name "Q{" + NamespaceConstant.SAXON + "}distinct". That needs a using for net.sf.saxon.lib. Each case builds the matching facet, sets its value, copies the fixed attribute, and adds the facet to t.facets.

The digits facets each override DigitsFacet.setValue, and DistinctFacet has its own setValue, so I branch on type instead of writing three cases. The new TotalDigitsFacet and FractionDigitsFacet classes parse with a minimum of 1 for totalDigits and 0 for fractionDigits. A bad value throws SchemaException, and I catch that and send it through error(), not up the call stack. Tests should show that the facets take effect, that fixed='true' is kept, and that totalDigits='0' or a non-integer gives an error, not a warning.